In the DorvaTia signal reader the local names say the opposite of what the values are used for. The value passed as pitch is called roll, the value passed as roll is called pitch, and the fixed 4000 passed where other readers pass engine RPM is called a friction coefficient. The names should match how each value is used, without changing motion output, so later edits do not swap or misuse them.

Right now the reader stores data[0] in rollDegrees and data[1] in pitchDegrees. It then calls AddPitchRollDegrees(rollDegrees, pitchDegrees), so data[0] ends up as the first (pitch) argument and data[1] as the roll argument. The behaviour is probably correct, but anyone reading the code would expect the opposite. I am not going to swap the argument order to fit the current names, because that would change what the platform does. Instead I will rename the locals: pitchDegrees takes data[0], rollDegrees takes data[1], and the call passes them in the order the method name gives. That way every value still reaches the same argument position as before.

The hard-coded 4_000.0 named frictionMu goes into the SetData slot that the Forza, AC and ProjectCars2 readers now fill with a variable named engineRpm. So I am renaming it to engineRpm and keeping the value at 4000. That gives every reader the same name for that slot.

A test should feed a known data array and check two things. Pitch should come from data[0] and roll from data[1], exactly as now. The value given to SetData in that slot should still be 4000.